In the operation that fetches suggested related products for a product ID, the local variables carry a puzzling "j_" prefix (j_procedureName, j_masterCustomerId, j_request, j_output). That prefix follows no naming convention the code uses elsewhere, so the method is harder to read and review than it should be. Please give these locals plain, descriptive names that make clear what each one holds. Behaviour must stay exactly the same: same stored procedure, same parameters, same fallbacks, same returned result.

The method hard-casts its input to GetProductsByIDInput. It builds a default product-marketing stored procedure request for "OLS_GET_CUS_RELATIONSHIP_SUGGESTED" from the master customer ID, the optional sub-customer ID and TopCount, and adds a PRODUCT_ID input parameter. It resolves the rate structures and currency code with their fallbacks, then returns the result of ProductHelpers.GenerateProductMarketing. The logic is fine. The problem is only that four locals carry a "j_" prefix whose meaning is unclear and which nothing else in the method shares.

I'll rename them to procedureName, masterCustomerId, spRequest and output. I'm choosing spRequest over plain "request" because it says the value is a stored procedure request, and it is then wrapped in a QueryRequest, so the two stay easy to tell apart. I'm also tempted to tidy RS and CurrencyCode, which break camelCase, and the stray double semicolon. But the task is the odd prefix, and keeping the change narrow makes it trivially reviewable. So I'm leaving those untouched.

All of these are method-local, so nothing outside the method references them and nothing else has to change. The conditional null check on SubCustomerID, the parameter order and the false flag passed to GenerateProductMarketing stay as they are. No new test is really needed. Existing coverage of this operation should still pass unchanged, and a check that the request still carries PRODUCT_ID and uses the same procedure name would confirm the rename altered nothing.